The generated sm3math code still sits under the old `_3S.ElreVia...` namespace root. Its signatures also take `IGlobalContext` from `_3S.ElreVia.ConvertedIECCode`. The project now uses `PELTELOR` as its root, so these types no longer line up with the rest of the converted code. The generated math types and constants should live under, and refer to, the `PELTELOR` root, so that everything resolves consistently.

`Global_Constants` declares itself in `_3S.ElreVia.IECCodeConverter.__Generated.sm3math`. Its constructor and `__Init` take `_3S.ElreVia.ConvertedIECCode.IGlobalContext` by fully qualified name. The same old root appears in the sibling types `Smc_vector3d`, `Smc_frame`, `Smc_matrix3` and `Smc_polynomial`, including calls into `__Predefined.__ArrayCopy`. Once the shared context interface and predefined helpers move to `PELTELOR`, every one of those references breaks. So the fix is a consistent rename of the root segment.

I could add `using` directives and drop the qualifiers, but the generator writes fully qualified names for the context interface and the predefined helpers. Keeping that style avoids ambiguity, for example with the unqualified `__GlobalContext` cast. The body of `Global_Constants` is untouched: `smc_pi`, the identity matrix and frame, and the deep-copy calls stay as they are. The remaining generated files must change the same way, and no stray `_3S.` reference should remain, so a search for that prefix is worth running. A test should check that the project builds and that `Global_Constants` still yields the same `smc_pi` and identity values through the new namespace.